The date/time visual elements track their state in a small flag byte (rag.rlc in one element, ugv.usz in another). They test and toggle it through two separate constant groups, Rrf and Uyc, whose member names (rre, rrg, rrh, rrj, rrk, uyb, uyd, uyf) say nothing about which bit they stand for or that the two groups share bits. That makes the flag handling hard to read, review and keep consistent between elements. I want every element to use one shared, clearly named set of bit masks, with exactly the same behaviour as today.

Today this element reads and writes rag.rlc through the Rrf constants. Rrf.rre picks between the two display paths in the update code and decides whether rob(13, 0) runs when the pointer leaves amg. Rrf.rrg is the open/closed bit of the popup. It feeds the first checksum term through BOOL_TO_UDINT. It gates forwarding to rlk.rlv and picks the arrow colours. An unguarded XOR on an arrow hit toggles it, and guarded XORs elsewhere clear it. Rrf.rrh is set once when rbd is not -1, together with a reset of rag.rlg. A sibling element does the same on ugv.usz through Uyc.uyb, Uyc.uyd and Uyc.uyf, and a drawing path uses Rrf.rrj and Rrf.rrk.

The trouble is naming, not logic. Comparing uses shows that uyb plays the role of rre and uyd plays the role of rrg, but nothing in the names says so. A reader cannot tell which bit a test touches without looking up each group. The masking with & 255 only works if every flag lies below bit 8, yet the names hide where each flag sits.

I could give each group descriptive names in place, for example "popup open" for rrg. That would still leave two parallel groups for the same bits, and they could drift apart. So I am replacing both with one shared set named by bit position: Bit0 for rre and uyb, Bit1 for rrg and uyd, Bit2 for rrh, Bit3 for uyf, Bit4 for rrj and Bit5 for rrk. Position names make the value plain and make the & 255 rule obvious. The comments next to each test already say what the bit means.

The main risk is a value mismatch. Before swapping I need to confirm from the definitions that rre and uyb really hold the same value, that rrg and uyd do too, and that each old constant equals the value of the bit it becomes. Any difference would quietly change the checksum, the popup state or the rob call. All new masks must stay below 256, and their type must keep the short arithmetic and the (short) casts in the XOR lines compiling as they do now. The guarded XORs only work as clears because each sits behind a test of the same bit, so every replaced pair must use the same mask on both sides.

Beyond this file, every use of Rrf and Uyc in the other date/time elements has to move over, including the drawing path and the initial-read code that sets uyf. Once nothing refers to the old groups they can probably go, and the compiler will then catch any reference I missed. Several comments here still name Rrf.rrg and Rrf.rre, and they need a look so they don't point at names that no longer exist.

A test should pin down that behaviour is unchanged. The checksum should differ by exactly one between Bit1 set and clear. An arrow hit should toggle Bit1 and leave the other bits alone. Leaving amg should clear Bit1 and call rob only when Bit0 is set. The rbd path should set Bit2 once and reset rag.rlg to -1. A direct check that each new mask equals the old constant it replaces would catch a value mismatch early.